The wizard step where a data source is picked decides in three separate places whether the connection string names an Access (Jet) or a SQL Server database: after browsing for a database file, in the second handler that checks the connection-string box, and when the connection-string box loses focus with edits. Each place lists the tables and sets the database-type flag that later steps use. The copies have already drifted (only one is documented), so a fix in one spot can easily miss the others. The rule should live in one place, and every path should behave exactly as it does now.

Today the browse handler builds a Jet connection string, then calls getTableListOledb and sets clsMailMergeFunctions.blSQLDB to false directly. The second handler, inside its try block, checks that the text is not empty and then repeats the rule inline: if "jet" appears at an index greater than 0 in the lowercased text, it takes the OLE DB route and clears the flag. Otherwise, if "sql" appears at an index greater than 0, it calls getTableListSQL and sets the flag. The focus-loss handler repeats the same test again, without the comments. Nothing is actually broken yet. The problem is three copies of one decision that later steps depend on.

I want a single private method on the form that holds the Jet-then-SQL test, the comments explaining it, and the flag assignments. All three call sites then call it. For the browse handler this is a small change in form. The string it builds begins "Provider=Microsoft.Jet", so "jet" is found at an index greater than 0 and the same OLE DB route runs. I keep the comparisons exactly as they are. Jet is checked first, so a Jet path containing "sql" still goes to OLE DB. The "> 0" test means a match at position 0 does not count. If neither word is present, nothing is called and blSQLDB keeps its previous value. The second handler keeps its own length check around the call, and the focus-loss handler keeps its Modified guard.

A test should pin down four things. A Jet string whose file path contains "sql" lists tables through OLE DB and leaves the flag false. A SQL string sets the flag true even when listing fails, because getTableListSQL catches its own errors. A string with neither word leaves the flag untouched. Browsing for a file ends with the Jet route. Other code that reads blSQLDB should need no change, but it is probably worth a quick look.